On the lookups page, searching with capital letters ranks items worse than typing the same term in lower case. Display texts are compared lower-cased, but the typed term is not. Search ranking should ignore case. Separately, creating a new lookup list before the lists have loaded should not save anything, because it could overwrite the stored lists with a near-empty collection.

In OnSearch I already store the lower-cased term in SearchTerm for the item list. The ordering, however, passes the raw searchTerm to Fuzz.PartialRatio against item.Display.ToLower(). An upper-case query therefore scores lower against every display text, and the comment even says the ranking uses the term as typed. The fix is to rank with SearchTerm, which is already lower-cased once, rather than lower-casing again. The value comparison uses the invariant-culture string of item.Value, where case makes no difference, but it is ranked with SearchTerm as well. The null/whitespace check keeps using the raw searchTerm, and that gives the same result. The recipe list component has the same mismatch and gets lower-cased too.

For the add-list path, the guard currently checks only Canceled and an empty Description. It then calls LookupLists?.Insert, which does nothing when the lists are null, and goes on to save. Probably that save writes out whatever collection exists, so saving before load risks clobbering stored data. I'll add LookupLists != null to the condition so nothing is saved in that case. A test should check that an upper-case term ranks the same as its lower-case form. It should also check that adding a list before the lists load leaves the stored lists untouched.